The auto-update job that AutoUpdateService.StartUpgradeJob starts has no steps of its own today. It never downloads the update package and never starts the installer, so starting an upgrade installs nothing. The job should fetch the package from the request's download link into the downloader's folder and refuse any package whose SHA-256 hash differs from the manifest's. Only then should it launch the installer, which stops the Core to apply the update.

The AutoUpdateJob is documented as a parent whose children run one after another, ending with an ILaunchInstallerJob that stops the Core. But InitializeJobInternal is empty, so the job adds no children and does nothing useful. The request already carries what is needed: the DownloadLink, the DownloaderConfiguration.DestinationFolder and the expected Sha256Hash.

I plan to build two children through an injected IBackgroundJobInstanceBuilder, marked [ExternalDependency], in a fixed order. The download child goes first and the installer-launch child second, so a failed hash check stops the chain before anything is launched. Both children need to agree on where the package lands. I'll put that path on the parent as PackagePath, which combines the destination folder with the file name taken from DownloadLink.LocalPath, instead of letting each child compute it. The child requests stay empty and read everything from the parent through ParentBackgroundJob, so nothing is duplicated in serialized requests. I also need to update the class summary to name the download-and-hash step, and to say that the launch child waits for running jobs before starting the installer.

Edge cases to consider: a link whose LocalPath has no file name would give a bare folder path, which is probably worth a look. A destination folder that does not exist yet is handled by the download child creating it. Tests should pin down several things. Initialization must add exactly the download child followed by the launch child, both parented to this job. PackagePath must be derived from the link's file name. A hash mismatch must delete the file and fail the job before the installer runs.